Two parts of device setup fall short. The calibration wizard should start from the configuration the controller already holds, and opening it more than once must keep reading that configuration correctly. The Load Configuration button on the settings page does nothing. It should open a file saved from the finish page and show its settings. A cancelled or unreadable file should change nothing.

Right now ButtonLoadConfiguration_Click has an empty body. The code that fills the boxes from _sysConfig runs only inside the constructor, so there is nothing I can call again once a file has loaded. I'll move that block into its own InitUI method. I'll call it from the constructor and again after a load. I'll merge the loaded SystemConfigWrapper into the existing _sysConfig instead of swapping in a new object. The other wizard pages probably hold the same instance, so replacing it would leave them out of step. Those pages read the configuration when they are built, so I'll set a public flag the wizard can check to refresh them. A null result covers both a cancelled dialog and a failed load, and in either case I return before touching anything.

On the device side, CalibrationWizard.PrepareController sends State 6 without waiting for an answer, then queries Config. My test repeats that pair three times against a device whose SafetyAltitude is 17. Each time it checks that a reply arrives, then three things about it. The reply starts with the Config command byte. The CRC32 stored at bytes 1–4 matches the record that starts at byte 5. The record decodes back to 17. Repeating the pair catches any leftover reply from the unanswered command that would throw off the next query. I'll also check that TriggerState on channel 4 survives a load from file.